The fingerprint USB wrapper breaks when the application runs as a 64-bit process or on modern .NET. Reading device structures, the reader list, calibration data, or passing image buffers to and from the native library can throw an overflow as soon as the native memory sits above the 32-bit address range. Reading reader names also fails on .NET Core and later because code page 1252 is not available by default. The wrapper should work the same way in 32-bit and 64-bit processes, and under both .NET Framework and current .NET, without callers changing anything.

Every place this file walks native memory uses the same pattern: it takes an IntPtr, calls ToInt32(), adds an offset, and builds a new IntPtr. This pattern shows up in the UnBlit methods for pixel, BadPix, GainOffsetStruct, the calibration structure, ReaderListEntry and the reader list. It also shows up in every grab, quality, latent-check, decrypt, descriptor and OEM-field wrapper that copies a managed byte array to or from AllocHGlobal memory one byte at a time. In a 64-bit process IntPtr.ToInt32() throws an OverflowException whenever the address does not fit in 32 bits. Which call fails therefore depends on where the allocator places the buffer. The failure is intermittent and has nothing to do with the data.

The fix is to widen the conversion to ToInt64() at every one of these sites and keep the offsets exactly as they are. ToInt64() also behaves correctly in a 32-bit process. There it sign-extends the address. Adding a small offset to that value and passing it back to the IntPtr(long) constructor returns the same 32-bit pointer, because the result stays within the int range. So one code path serves both bitnesses. I considered IntPtr.Add or the IntPtr-plus-int operator, and both would read more cleanly. I also considered replacing the byte-by-byte loops with Marshal.Copy. Both options reshape a lot of code, though. Widening the conversion alone keeps each edit to one token and keeps the layout arithmetic, including the offset comments, visibly untouched. That makes the work easy to review against the native struct definitions.

The second problem is in ReaderListEntry.UnBlit. It calls Encoding.GetEncoding(1252) to decode the manufacturer, device and friendly-name fields. On .NET Core and later, code page encodings beyond the built-in ones are only resolvable after CodePagesEncodingProvider has been registered. Without that, the call throws before any string is read. I will register CodePagesEncodingProvider.Instance immediately before the GetEncoding call. Registering the same provider more than once is tolerated, so doing it inside UnBlit is harmless, and the dependency stays next to the one place that needs it. A static constructor would avoid the repeated call, but it spreads the concern further for little gain. On some target frameworks this type comes from a separate package, so the project references probably need a look.

Edge cases are limited because the arithmetic itself does not change. Zero-count paths still leave BadPixLst and reader_entry null. The string scan still stops at the first zero byte within MAX_DEVICE_STR_LEN. A few trailing pointer assignments after the last read are never used, and at least one of them has operands that do not match the neighbouring offset comments. That deserves a separate look, but it has no bearing on the width fix.

Nothing outside this file should need to change, because public signatures stay the same. The native DLL does have to match the process bitness, so whoever ships a 64-bit build needs the 64-bit library alongside it. That is a packaging check rather than a code change here.

A test should run in a 64-bit process. It should allocate an unmanaged buffer with a known layout for each struct: a BadPix with a few entries, a GainOffsetStruct with distinct doubles, and a reader list with two entries. Then it should call UnBlit and assert every field and offset. The reader-name fields should include a byte from the upper half of code page 1252, such as 0xE9, and the test should check that it decodes to the expected accented character. If possible, the same test should also pass in a 32-bit process.